On this screen the grid can end with a totals row labelled "합계" in column 8. When the user picks one of the sort options (by number then name, by name then the column-5 value then number, or by barcode then number), that totals row is sorted along with the data. It ends up somewhere in the middle of the list instead of at the bottom. The totals row should stay as the last row after any of these sorts, and only the data rows should be reordered. When no totals row is present, every row should still be sorted as it is today.

Each of the three sort routines, ftMdoSort0Rtn and the two after it, builds its key and order arrays. It then calls vaSpread1.Sort over columns 1 to MaxCols and rows 1 to vaSpread1.MaxRows, resets the cursor, and calls ftMdoHomeBtn_Click. Because the row range always reaches MaxRows, a totals row sitting in the last position is treated like any other row. The comment in ftMdoSort0Rtn even says the totals row moves with the data. The number, name and barcode keys then place it wherever its key values happen to fall.

The fix is to end the sorted range one row earlier when the last row is the totals row. I don't want to hard-code MaxRows - 1. The grid may have no totals row, for example when the total isn't added or there are no results, and then the last real data row would be left out of the sort. So I'll add a small helper. It sets vaSpread1.Row to MaxRows and Col to 8, reads Value through Str.gsGetNullTrim, and returns MaxRows - 1 if the text is "합계", otherwise MaxRows. All three Sort calls pass that result as the last row, and the comment in ftMdoSort0Rtn needs updating to say the totals row stays last. Another option would be to remove the totals row and rebuild it after sorting. That would mean recomputing the sums, which is more work than this needs. Sorting a smaller range leaves the totals row exactly as it was.

There are some edge cases. The helper moves the spread's active Row and Col. That seems harmless here, because ftMdoHomeBtn_Click runs right after the sort, but it is worth checking whether anything between the two reads Row or Col. With a single data row plus the totals row, the range becomes 1..1, and that should be a harmless no-op. With zero rows, or only the totals row, the end of the range can reach 0, so I should check how Sort behaves when the range ends at or before its start. Column 8 being the label column is an assumption I'm taking from where the totals row writes "합계". I should confirm it against the code that adds that row.

A test should fill the grid with unordered data plus a trailing "합계" row and run each of the three sorts. It should check that the data is ordered by the keys and that the last row is still the totals row with its values unchanged. A second case without a totals row should confirm that every row, including the last, is sorted.